The aim test in GameTests has its own private helper that places the mouse relative to the launcher, steps a frame and reads the launcher's heading. Meanwhile Level.Shoot does the same positioning inline. Aiming should be something any test can do through the Level harness. Then the mouse-placement logic lives in one place, and the aim test and shooting stay consistent.

Today GameTests.Drag takes a Level, converts the launcher's world position to screen space with MainCamera.WorldToScreenPoint, and sets Input.mousePosition offset by (dx, dy). It then calls Engine.Step and returns Launcher.transform.eulerAngles.y. Level.Shoot repeats the same screen conversion and mouse placement, presses mouse 0, and steps twice before releasing. That is two copies of "put the mouse here relative to the launcher", and only the test's copy reports the heading. I want a public Level.Aim(dx, dy) that does one positioned frame and returns the heading. Shoot can call it twice where it now steps twice, so its frame count stays the same. I prefer this to making Drag public in the test class, because Level already owns MainCamera and Launcher, and Shoot needs the logic too.

In GameTests, Drag goes away and every call becomes level.Aim with the same arguments. The aim test should still pin the same behaviour. Pressing with (100, 0) gives a heading of 90 and (0, 100) gives 0, and the sprite is enabled while pressed. After release, the sprite is disabled. After tembak1.mulai is reset and mouse 0 is pressed again, (100, 0) leaves the heading at 0. Shoot-based tests should behave as before.